Several wizard tests in this test file find the business name control box on the current page with the same long expression. They filter all text boxes on the page down to the single one whose Tag is an UpdatedBusinessNameControlCode, and that expression is written out in full each time. It is hard to read, makes the test intent harder to follow, and must be kept in step by hand in every place it appears. I want that lookup written once and reused, so the tests read clearly. Test behaviour must not change.

Right now, whenever a test reaches the name-control page, it runs WizardTests.All(wc.CurrentPage).OfType<TextBox>().Single(...) with a predicate checking that the Tag is Syvetix.StandAloneFiler.Form94xWebServiceSpace.UpdatedBusinessNameControlCode. This happens three times. One test sets the text to "ACME" before moving on and expecting "Submission failed". The other assigns the box to a local to check its CompanyID is "C1". After GoNext and GoBack it looks the box up again to confirm the text is still "ACME". The fully qualified type name makes each line very long, and the real assertion gets lost in it.

I'll add a private static helper next to the existing ones such as Totals. It takes the WizardControl and returns the single matching TextBox, and all three call sites will use it. It has to take the wizard control rather than a cached page or box. The GoBack case depends on fetching the box fresh from wc.CurrentPage after navigating. A stored reference would weaken the check that the page lists the company once, with the code kept. A using alias for the namespace would shorten the lines, but it would not remove the repeated query, so I prefer the helper. Its comment says it is for "the one company", since Single fails if there is more than one box. That matches what the tests assume now.

Nothing outside this file needs to change. The existing tests stay the check: they should keep passing unchanged, still asserting "ACME" survives the round trip and that the page is Submit at the end. Single still throws if a second tagged box appears, so duplicate listings are still caught.